On the main screen, the tab strip the user sees and taps is the real navigation, but the screen tracks the current tab and handles "show this tab" requests only through the underlying page view. The view model should learn of every tab change the user makes from the tab strip, and requests from the view model to show a given tab should select that tab. This keeps view-model tab state, the visible tab strip and the shown page consistent.

Right now MainView looks up a ViewPager by Resource.Id.viewpager. It reports PageSelected positions to ViewModel.InvokeTabChangedEvent, cast to MainViewTab, and answers ShowTabInteraction requests by setting CurrentItem. The tabs appear as pages of the pager and as tabs of the tab layout, in MainViewTab order, so a position maps straight to a MainViewTab. I want the TabLayout under Resource.Id.navigation to be the one source of truth. I'll hold a _tabLayout field instead of _viewPager, listen to TabSelected using e.Tab.Position, and answer a request by selecting GetTabAt(index). The null-conditional on that lookup means a bad index does nothing instead of crashing. The import switches from the AndroidX ViewPager namespace to the Material Tabs namespace.

Some things need a look. I have to confirm the layout has a TabLayout with the navigation id. I also have to confirm that swiping the pager still selects the matching tab, probably through whatever links the tab layout to the pager. TabSelected does not fire when the user reselects the current tab, or when Select is called on the tab already selected, so a repeat of the same tab raises no event. The first tab may already be selected before my handler is attached, so the starting tab may never be reported. A test should check that selecting each tab raises InvokeTabChangedEvent with the matching MainViewTab, that a ShowTabInteraction request selects the right tab, and that an out-of-range value is ignored.